The effect renders by creating a RenderArgs over the destination surface just to borrow its Graphics, and then never releases it. Each render call leaves GDI+ resources for the garbage collector. The RenderArgs used for drawing should be released once drawing ends, so repeated renders stop piling up unreleased graphics objects.

Right now the render method creates its drawing context with `new RenderArgs(DstArgs.Surface).Graphics`. The RenderArgs object is never stored, so nothing can dispose it. Every render pass leaves that object for the finalizer. Since render runs often, the unreleased handles probably add up. The fix is to keep the RenderArgs in a local, take `g1` from it, and call `ra.Dispose()` after the last drawing call, which is the path drawing near the end of the method. I expect disposing RenderArgs also releases the Graphics it hands out, but that is worth checking.

A using block would also clean up on exceptions. The other effects in the project that draw the same way are getting the same explicit Dispose at the end of drawing, though, and I want this one to match them. The cost is that an exception partway through drawing would skip the dispose. I also need to check for an early return between creation and the end of the method that would bypass it. Pens and brushes created along the way are not covered by this. A test should confirm the output pixels are unchanged and that repeated renders no longer grow the handle count.